The spider boss registers its abilities under the old all-caps `Ability` keys (MOVE_TO_UNIT, MOVE_TO_POINT and so on). Ability keys are moving to a single set of names owned by the agent base class, the one the typed ability parameters carry. The spider boss should be keyed under those same names, so that a request for an ability reaches the handler the spider actually registered.

Today the spider agent fills `abilityMap` with seven entries: Born, attack-unit, idle, move-path, move-to-point, use-skill and rotate-to-target. Each is keyed by casting a member of the old `Ability` enum to int. The new parameter classes, such as `AttackUnitParam` and `MovePosParam`, set their `type` from `NetAIAgent.AbilityType`, and the fly bot is being moved to that enum too. If the spider keeps the old keys, an ability request keyed from the new enum would only find the spider's handler if the two enums happen to give the same ints. I'd rather not rely on that. I could keep `Ability` and add aliases, the way some other enums in the project now alias members. But that keeps two names for one ability, and all the agents would have to be kept in sync. So I key every entry with `NetAIAgent.AbilityType` directly.

The mapping is mostly one-to-one. MOVE_TO_UNIT becomes AttackUnit, and MOVE_TO_POINT becomes MovePos, which matches the handler classes that already sit behind them. The Clear call before the adds stays. Other agents that still use `Ability` probably need the same pass. A test should build the spider and confirm that each `AbilityType` member it registers, including Born, resolves to the expected ability class.